The Win32 interop class defines the SHGFI flags for SHGetFileInfo, but there is no managed type for the structure that call fills in. So the code cannot retrieve a file's icon, display name or type name. Add that structure so shell icon lookups can be written.

Right now the Win32 class only holds constants such as SHGFI_USEFILEATTRIBUTES. SHGetFileInfo writes its results into a caller-supplied SHFILEINFO buffer. Without a matching managed declaration, any P/Invoke wrapper has no way to read hIcon, iIcon, dwAttributes, szDisplayName or szTypeName. I am declaring it as a top-level struct next to the class rather than nesting it. That keeps references to it short, and the DllImport signature that uses it probably still needs to be checked or added.

The layout has to match the native one exactly. I use LayoutKind.Sequential with CharSet.Auto so the inline strings marshal the same way as the Auto-charset import that will take the struct by ref. The two strings are ByValTStr fixed buffers of 260 and 80 characters, the MAX_PATH and type-name sizes. A test should check that Marshal.SizeOf gives the expected size and that a known file extension returns a non-empty type name.